The equipment page scripts are full of redundant casts on the results of `Instantiate`. Prefab copies go through `as GameObject` or `(GameObject)` even though the original is already a `GameObject`. The IDE flags every one of these, and the noise hides real warnings. The `as` form is also misleading: it suggests the result might be null, yet the code uses it straight away as if it never is. I want these spawn calls, and the same pattern in the related popup scripts, to read cleanly with no cast noise. Behaviour must stay exactly as it is.

`EquipPage_new` creates many objects the same way. It loads a prefab through `AssetBundleManager.GetInstance().LoadAsset_GameObject(...)`, passes it to `Instantiate`, and casts the result to `GameObject` with `as`. The slot grids use `m_pSlot` with a position and rotation and a C-style `(GameObject)` cast. That pattern repeats for the batter and pitcher models under `m_Character`, the popup card `m_PopEquipCard`, and the grade-up, evolution and change card arrays.

The casts do nothing. `LoadAsset_GameObject` probably returns `GameObject`, as its name says, so `Instantiate` binds to Unity's generic overload and already returns `GameObject`. I should confirm the declared return type.

The two cast forms are each a problem in their own way. The `as` form makes a reader ask whether a null result is expected, and nothing afterwards guards against null. Every call site goes straight to `GetComponent<EquipCard>()` or `transform`. The C-style form is just clutter. Neither one changes the type the compiler sees, so dropping them changes no runtime behaviour.

I'm choosing to delete the casts rather than replace them with something else. An `is` check or an explicit null check would add branches the code has never needed. Wrapping the load-and-instantiate step in a helper might be worth doing later, but it is a bigger refactor than I intend here. Plain deletion keeps the lines recognisable and keeps the change mechanical.

The edge case that matters is the compile-time type of each original.
- For `m_pSlot`, I need to check that the field is declared as `GameObject`. If it were a component type, the generic overload would return that component, and assigning it to `pSrc` would fail to compile.
- That failure would be a good outcome, because the compiler catches any mismatch instead of a silent null, but I still want to read each declaration.
- Where the original is a plain `Object`, removing the cast would not compile, so the build itself checks every site.

None of the surrounding parenting, positioning, rotation or `DestroyImmediate` logic changes.

The same pattern exists in other scripts. These include `CardEnchantPopup`, `EquipBuyPopup`, `Challenge_StageInfo` and `ChallengePopup`, and I'll sweep them in the same pass so the codebase stays consistent. There are a few neighbouring numeric casts I may tidy as well, but each needs care:
- Removing a `(float)` before a divisor is harmless when the numerator is already float. I'll check that the expression really is float arithmetic.
- Removing an `(int)` inside `string.Format` is only safe if the field is already an integer. If it were an enum, the formatted text would change from a number to a name. I need to read that field's type before touching it.

For verification, the project must compile with no new errors and fewer redundant-cast warnings. At runtime, the checks are:
- opening the equipment page still fills both slot grids;
- the batter and pitcher preview models appear with the same transforms;
- the wear, grade-up, evolution and change card popups each show their card under the right parent.

On the `EquipBuyPopup` side, I'd also check that the shop card icon name still resolves to the same sprite. That confirms the format-string edit left the generated name unchanged.